The crash reporter checks email addresses against the same pattern in two places, as an inline regex literal each time. Other magic values like log-file patterns, size limits and setting keys are also repeated. The email pattern should be defined once, so the validity check and the save-time check cannot drift apart.

Right now two methods in this file each carry their own copy of the email regex. One returns false early when the address is non-blank and matches. The other clears the address to empty when it is blank or fails to match, so a rejected address is never restored on the next run. Because the pattern is pasted twice, editing one copy would make the two checks disagree: an address could pass one check and still be blanked on save. Across the project, other literals are moving onto the shared Constant class, such as the log-file regex, the 4096 custom-data limit, the CRCN relative URL and the ShowDialogNextLaunch key. So the consistent fix is to move the email pattern there too and refer to it from both call sites. A file-local field would also work, but it breaks the convention the rest of the code is adopting.

The pattern text itself has to stay exactly as it is. The goal is one source, not a behaviour change. The surrounding logic stays untouched, including the IsNullOrWhiteSpace guards and the fact that IsMatch accepts a partial match. A test should confirm that both methods give the same results as before for a valid address, an invalid one, a blank one, and one that only partly matches.